The UI test helpers can't exercise a screen that its opener shows modally, such as FrmParametrosGerais, which frmPrincipal opens as a dialog. They also can't get past a file dialog the screen opens. We need tests that open the screen as a dialog, act on it while it is up, and report any assertion failure to the test. The tests also need to close the screen afterwards. File dialogs should be dismissed as if the user pressed Cancel, so the tests run unattended.

Today the helper class can find a control by name, type into it, click a button with PerformClick, and show a form non-modally. A test cannot hand a form to ShowDialog, because that call blocks until the form closes. The checks have to run inside the dialog's own message loop. Any exception thrown there would escape into WinForms, not into the test. So in Modal I hook Shown and BeginInvoke the actions. That way they run after the form is up, inside its loop. I catch any failure into a local and close the form if it is not already disposed, since the actions may close it themselves, for example through Dispose. After ShowDialog returns I rethrow the failure, wrapped, with the same message, so the xUnit assertion text still reads clearly. Using Show instead would not reproduce the modal behaviour the screen really has.

The screen also opens file dialogs, and those block in the same way. Rather than change the form, FechaDialogos starts a single background thread. Every 100 ms it scans Application.OpenForms for visible forms whose type name is CommonDialog+DialogForm and closes each one through BeginInvoke on its own thread. Closing acts like Cancel, so the FileName the test set beforehand is the one the form reads; that still needs a check against the form's code. Enumerating OpenForms from another thread can throw InvalidOperationException while the collection changes, so I catch it and retry. A static guard keeps the thread from starting twice, because every test constructor calls FechaDialogos. The tests should check that a failed assertion inside Modal fails the test, and that a file dialog closes without a hang.